The book-mode unit detail screen should take its favorite-icon bit and its change-button bit from the same flag definitions that UnitDetail uses elsewhere. The favorite mark, the "変更" button and the zoom view must show exactly what the shared definitions say.

Today GetMask adds UnitDetail.DispMask.Favorite when IsFavoriteIcon is true and DispMask.ChangeBtn when IsChangePage is true. ZoomMask then reduces GetMask() to only the ChangeBtn bit, so zoom hides every panel except the change button. Those bit names belong to DispMask itself. The favorite and change-page bits now probably live in UnitDetail.MaskFlag, which makes those DispMask member names stale or gone. I'll take the values from MaskFlag.Favorite and MaskFlag.ChangePage and cast them to DispMask. I could add matching members back onto DispMask, but that would keep two definitions of the same bit.

The risky part is the bit value. MaskFlag.ChangePage has to land on the same bit that the change-button panel reads, or zoom will hide the button too. The notice-area clearing for units that cannot battle sits between the two ORs and stays as it is. Other UnitDetail subclasses that name these DispMask members probably need the same treatment. A test should check three things: GetMask sets the favorite and change bits only when their predicates are true, ZoomMask keeps only the change bit, and the cast bits match what the panels check.